Two search box problems need fixing. After a user picks rows, calling InitValue with a code and name should make SearchedValue report the new name. Calling ShowSearchForm on a freshly created ScbSearch2Box with nothing configured should do nothing, not throw.

The multi-select box test picks "C1" and "C2", and CheckedValues ends up as the two names. Nothing then checks what happens when the value is set from code. I suspect InitValue fills the condition text but leaves the searched value from the earlier pick, so SearchedValue goes stale. That needs confirming in the control. The fix should make InitValue update whatever SearchedValue reads from, rather than patch the getter, so the other Searched* properties stay consistent. I'll pin it in the existing sequence, right after the pick: InitValue("M02", "Kaneko Mori") followed by SearchedValue equal to "Kaneko Mori".

ScbSearch2Box.ShowSearchForm probably assumes a search form has been assigned and dereferences it. A new box with nothing set should just return. A guard at the top of ShowSearchForm handles that. I'll assert that no exception is raised, using Record.Exception, inside the configured-box test so the rest of that flow still runs.